The test routines size their USB and config working buffers with OPERACE_EDT_INIC. That is a comms-library constant whose name has nothing to do with buffer length. It ties the testers to a library detail and hides the real size. The buffers should use an explicit, stable 64-byte size everywhere.

Across the test routines, every scratch buffer is allocated as new byte[OPERACE_EDT_INIC]. Some files use the fully qualified global::Telves.Comms.Core.CommsConsts.OPERACE_EDT_INIC and others use it unqualified. These buffers are read buffers for ReadBuf in the KOM loops and TestKomunikace, and config buffers for ConfigRegMSP in RTC_REG and elsewhere. The constant's name suggests an operation code, not a length. Its value therefore sets buffer capacity by accident, and a change in the comms library would silently resize every buffer. I will use a literal 64 in each place. A new local constant is an option, but these files are scattered and each already allocates inline, so an inline 64 keeps the edit uniform.

Comments that say the size "reuses the OPERACE_EDT_INIC constant" need rewording to say 64 bytes. I should probably check that OPERACE_EDT_INIC is at least 64 or otherwise compatible, because a smaller previous size could change how much ReadBuf fills. The unqualified uses probably rely on a using static or a base class, which I should review once nothing references it. A test should pin that the KOM frame checks, such as the exact 0x10-byte usbC0 reply and the echoed five-byte pattern, still match with 64-byte buffers.